The team selection screen's colour-swap code is hard to read because of misleading naming. The field holding the UI Image component on each team button is named as though it were a SpriteRenderer. That invites wrong assumptions when someone edits the colour-swap material setup. The player creation code also carries a redundant cast on an instantiated prefab. The goal is a readability cleanup in this class, consistent with similar naming cleanups elsewhere in the project. Runtime behaviour should stay exactly the same.

In TeamSelect, a private field of type Image is named mSpriteRenderer. It gets assigned from spriteTrans.GetComponent<Image>() in createPlayer and again further down when the active team's details are populated, just before InitColorSwapTex runs. InitColorSwapTex clones that component's material, sets "_SwapTex" on the clone, and writes the clone back. Because of the name, a reader expects a SpriteRenderer, which has different material semantics from a UI Image. I'll rename the field to mSpriteImage so it matches its type. The other option is changing the type to match the name, and that is wrong, because the object is clearly a UI Image.

The field is private, so the rename only touches its declaration, the two material lines in InitColorSwapTex, and the two GetComponent assignments. No serialized data or other classes refer to it. In createPlayer, Instantiate(prefab) is followed by "as GameObject". If prefab is declared as a GameObject, the generic overload already returns that type and the cast does nothing, so I'll drop it. That needs a quick check of prefab's declaration. If prefab were typed as Object, dropping the cast would stop the code compiling.

Nothing else should change. Each team button still sets the field while it is built, and the last assignment before InitColorSwapTex decides which Image gets the swapped material. There is no logic to test. The check is that the project compiles, and that the team select screen still shows the colour-swapped sprite on the selected team, with the same locked and cost overlays.